The headless host that plays the Unity player's part for HOB builds scenes that do not match what the real game gives the controllers. Roots have no Canvas, and MainMenu and Game have no text sizer. The language toggles all come up with the default language. The friends game button has the default game type, and the connection error pop-up starts visible. A click only fires the click handler, never pointer-down. As a result, scripted runs through menus behave differently from the game. The host should set up scenes and clicks the way the player does.

Today BuildScene makes a root GameObject named after the scene, adds the controller, and for Splash adds a filled InternetCheckController object. Whatever the filling produces is left at its defaults. The click verb looks up the target and calls OnPointerClick on every IPointerClickHandler there, then reports "clicked PATH". Nothing else that a real pointer sends gets through.

The gaps come from what the scene asset normally supplies. In the real scenes the root carries a Canvas, and the MainMenu and Game roots also carry ConsistantTextSize. Controllers that look for these probably fail or misbehave without them. The filling has no way to know data that designers set in the inspector. The two language ToggleComponents, filled as `_buttons0` and `_buttons1`, need English and Norwegian. The friends challenge button in StartGameButtonsComponent needs GameType.WithFriend. The ConnectionErrorPopUp has to start hidden. Some of our buttons also act on pointer-down rather than click, so a click that skips OnPointerDown never reaches them.

I add the Canvas and the text sizer before AddComponent(controller), so they exist when the controller's Awake runs. The data fixes have to wait until the filling has produced children, so they go after AddComponent(controller). That depends on the filling happening as the controller is added, which I still need to confirm. I set the data by walking GetComponentsInChildren with includeInactive true, so hidden objects are found too. The toggle languages sit in a small name-keyed dictionary; any toggle whose name is not in it keeps its default. The other choice is to teach the general filler about these particular fields. That would tie scene-specific data into generic code, so I keep the data here. One catch is that these fixes come after the controller's Awake. If Awake reads the toggle languages or the game type, it still sees the defaults, so that needs checking. For click, pointer-down fires first and then click, in that order. The order matters for components that arm on down and act on click. A fresh PointerEventData is used each time, as before.

For edge cases: if several scenes have toggles with those names, all of them get the mapping, which seems intended. If StartGameButtonsComponent exists but FriendsChallenge is null, the assignment throws. I should check that the filling always sets that reference. The header comment needs updating to mention the Canvas and the pointer-down step.

Tests through Host.Execute should pin down a few things. Every scene root has a Canvas, and only MainMenu and Game have ConsistantTextSize. The language toggles carry English and Norwegian. The friends button has the WithFriend type. The connection pop-up is inactive after building. Clicking a component that implements both handlers calls down before click, and still reports "clicked PATH".